If the analysis window is closed while an analysis is still running in the background, the worker throws as soon as it tries to update the window. It fails while showing results, hiding the progress message, reloading the preview image, or running the follow-up step queued for when analysis ends. The exception escapes the worker and the follow-up step may never run. Closing the window mid-analysis should be harmless: the worker should stop touching the window quietly, and the queued follow-up should still be attempted as it is in the normal case.

At the end of both analysis paths, the worker does its UI work when bShowResult is set. The single-image path calls CheckInformation for each enabled channel. The other path marshals a lambda through Invoke that builds the position string and calls AddListResult and RefreshListResult. Both then call m_MessageClass.HideProgressMessage, then RunAfterAnalysis, and only then LoadImage(false). RunAfterAnalysis clears m_AfterAnalysis. If nothing was queued it sets m_bAnalysisFinished and returns. Otherwise it calls Invoke or calls the action directly. None of this is guarded, so once the form is closed, a call into it raises InvalidOperationException on the worker thread.

My fix is to wrap the window-touching block in each path in a try that catches InvalidOperationException. That block is the channel or list updates, HideProgressMessage and LoadImage. RunAfterAnalysis stays outside the try, so it is still reached when the block fails. Inside RunAfterAnalysis I also guard the Invoke-or-call line, because the queued action hits the same dead window. I considered checking IsDisposed or IsHandleCreated first, but the window can close between the check and the call, so catching the exception is the dependable option. I catch only InvalidOperationException and not every exception, so real analysis bugs still surface. Whether a disposed control can raise ObjectDisposedException here instead still needs a look.

LoadImage moves inside the try, which means it now runs before RunAfterAnalysis instead of after. Otherwise an unguarded LoadImage would throw after the follow-up had run. The side effect is that the queued action now sees the reloaded image. That seems more sensible, but any caller that relies on the old order needs checking. If an exception is caught partway through the block, HideProgressMessage or LoadImage may be skipped. That is acceptable only because the window they belong to is gone. I am not changing the worker's earlier, non-UI steps.

Tests should cover three cases. First, close the window during each analysis path and confirm no exception escapes the worker and RunAfterAnalysis is still entered. Second, close the window with a queued after-action and confirm the failed Invoke is swallowed. Third, on the normal path, confirm results are listed, the progress message hides, the image reloads, and the after-action runs after the reload.